Loops over resource types are bounded by a hardcoded 9 across the codebase. Adding a resource type would leave it silently skipped by yield checks, build-resource collection, storage queries and UI. Every such loop should cover exactly the full set of resource types automatically.

In Building, the yield check that sets hasYield walks indices 0 to 8 of FreeResourceType. The build-progress loop over cost and CollectedForBuild walks the same range and skips Gold. That 9 is a magic number duplicated in many files: Dock, World, Baker, Granary, Keep, CharcoalMaker, ShipUI, MerchantShip, AIKingdom, MerchantUI, FreeResourceManager and more. So adding an enum value means finding every copy by hand. I'll bound each loop by (int)FreeResourceType.NumTypes instead. A shared count that sits next to the enum values can't drift from them the way a literal can.

Comments that describe the range as "first 9" or "0 to 8" become stale. The Keep and CharcoalMaker notes on that assumption can go. Building's comment still needs a look. I also need to check that NumTypes follows the last real type and not None. The ArrayExt capacity of 9 in FreeResourceManager is only an initial size, probably. A test should assert that each loop visits every type up to NumTypes and that Gold is still excluded from build progress.